The graph slice builder reaches into the cube entity and its group through opaque members such as lmm(), lmj(), lll and llr. This makes the flood-fill budget logic hard to read and review. Other code already works with the same members under readable names like group, max health, current health and grid position. I want this file to use those same readable names, so its healing and damage distribution reads like the rest of the codebase, with no change in behaviour.

The builder starts from the first entity's group and runs a breadth-first walk over CubeGroup nodes. For each dequeued group it computes the free capacity as max health minus current health and caps that at the remaining budget, so with maxAmount 10, total 7 and free 5 it takes only 3. It records a CubeSegment carrying the entity's grid cell. Neighbours that are already full are never queued. Every access goes through lmm() on the first and reseeded entities, and lmj(), lll and llr on the entity returned by iow(). The cube entity now exposes these as GetGroup(), GetMaxHealth(), currentHealth and gridPosition, and other callers are moving to those names at the same time. I will switch every call site here to match and leave the logic alone.

I am deliberately not renaming ios, iow() or the CubeSegment fields akfu, akft and akfs in this pass. Their readable names are still unclear, and guessing would risk inconsistency with other files. The ios flag must keep its meaning as "queued". _visited still has to record each flagged group so the flags can be reset. The reseeding loop over entities also has to use GetGroup() on both the check and the assignment. A test should pin down that the segments produced, the capped amounts, and the skipping of full neighbours are identical before and after the rename.